On Mono, setting a filter with RsFilter leaves the navigator's position past the filtered rows. Windows instead moves it to the last filtered row, or to -1 when none match. As a result, bound text boxes go on showing a row that is no longer in the view, and RsDelete can remove the wrong record. The filtered position and the bound controls should behave as they do on Windows.

Today RsFilter simply assigns objDataView.RowFilter. The comment next to it admits that the current record does not change and that the navigator can end up positioned somewhere other than expected. On Mono the binding manager for the view keeps its old position even when that is past the end of the filtered rows, and the bound controls keep the old row's values. Windows clamps the position to the last filtered row, or -1 when nothing matches. My plan is to get the CurrencyManager from ParentForm.BindingContext for objDataView and suspend binding around the RowFilter assignment. I resume it in a Finally, so a bad expression that throws still leaves binding resumed, and then I call Refresh so the controls redraw from the row at the new position. With binding suspended, Mono clamps the position the way Windows does. _FilterText must still be updated only after the assignment succeeds.

The test starts at record 3 and filters on a surname. It checks that the position becomes 0 and that the bound box shows Σοφία. RsDelete must then remove that Ιωάννου row from the database and leave the position at -1. Clearing the filter should bring back position 0 and show Κατερίνα. The existing bad-filter test should also check that after the failed filter a bound box still follows RsGotoRecord, which proves ResumeBinding ran. Creating a bound box is needed in several tests, so a shared helper on the base class makes sense, and the edit test can use it too.